On the Farm Admin form, pressing Add Farm should show the new, empty farm details spread across the details grid, with the value column readable rather than squeezed. Choosing the new farm's group from its drop-down list must keep those details as the new farm's. Picking the group must not pull an existing grower from the grower list back into the form, or the farm being added is lost.

In Add Farm mode, the farm details grid (flexFarmDetails) probably doesn't lay out its value column the way it does for an existing farm, so the blank fields look cramped. Editing the FarmGroup row opens a list, and that step probably lets selection or focus fall back onto flexGrowerList. A grower row is then selected and its farm replaces the blank record. The real fix probably lives in the form's Add Farm and row-selection handling and in how the grid sizes its columns. Those parts still need a look. I would rather stop the grower list from holding a selection while a new farm is being entered than repaint the new farm's values afterwards.

The test in FdsTests pins the behaviour down. It opens frmFarmAdmin, clicks btnAddFarm, and checks that column 1 of the DataGridView hosted inside the details grid is wider than half the grid. It finds the row whose UserData is "FarmGroup", sets Col to 1 and invokes the non-public StartEdit the way a double-click would. It then asserts that the editor is a ComboBox and that flexGrowerList.Row is -1. Calling through reflection keeps the test close to a user double-click without needing mouse coordinates.